The code that reads data rows in the database services has redundant explicit casts to object when it assigns reader values into DataRow cells. A related grid display has an unnecessary cast on a DataView item. These add noise and analyzer warnings. The code should be cleaned up without changing behavior.

In the row-copying switch, each type branch assigns something like reader.GetChar, GetDateTime, GetGuid or the GetBytes helper to newRow[dc.ColumnName], and each one casts the value to object first. The DataRow indexer already takes object, so the compiler boxes value types like char, DateTime and Guid on its own. A byte array is already a reference type. The casts add nothing and probably trigger "redundant cast" warnings. I'll drop them across these branches. The generated IL should be the same, so the values stored in the row don't change. I won't reorganize the switch itself.

The same cleanup applies in PaIndividualDisplay. Indexing a DataView already returns a DataRowView, so the "as DataRowView" step can go and .Row can be read directly. Since behavior doesn't change, I don't need a new test. Existing tests, or a quick round trip reading a table that has char, DateTime, Guid and blob columns, should give the same values as before.